The entity classes name their own key after the class itself, so code reads like `Diagnostico.Diagnostico`, `Mantenimiento.Mantenimiento` or `MaquinaActual.Maquina`. It is hard to tell whether such a line means the record, its identifier, or a related record. The keys of machines, points, diagnoses, maintenances and folders should be exposed under Id-prefixed names, such as `IdMaquina` and `IdPunto`, which the new tests already use. The preview form must follow, so that it keeps behaving exactly as before: it lists a machine's points, opens and deletes diagnoses and maintenances, and reacts to their add, update and delete events.

The machine preview in Prv reaches every entity key through a property named after the entity. It loads the buttons over the machine image with `PuntoService.GetPuntosDeMaquina(Me.MaquinaActual.Maquina)`. It opens a diagnosis with `DiagnosticoItemSeleccionado.Diagnostico.Diagnostico` and a maintenance with `MantenimientoItemSeleccionado.Mantenimiento.Mantenimiento`. The update, delete and added event handlers compare items by the same double-named members. Read cold, `DiagItem.Diagnostico.Diagnostico = Diagnostico` is a puzzle. The item's entity, the entity's key and the handler's integer parameter all share one name.

The entity keys are moving to Id-prefixed names, and the other partial of Prv already switches to `PuntoActual.IdPunto`, `MaquinaActual.IdMaquina` and `Punto.IdPunto`. This part has to follow, or it will not compile. I prefer a plain rename to keeping the old property as a forwarding alias. The compiler then finds every stale use for me, and nobody is left with two names for one value. The change here is mechanical: each own-key access gets the Id form, and nothing else moves.

I have to be careful about which members are keys and which are not. In `MI_EliminarDiagnostico_Click` the second argument, `DiagnosticoItemSeleccionado.Diagnostico.Maquina`, is the diagnosis's reference to its machine, not the diagnosis's own key. It keeps its name. The same goes for the handler parameters. In `DiagnosticosEvents_OnUpdated`, `Diagnostico` is an `Entity.Diagnostico` and becomes `Diagnostico.IdDiagnostico`. In the delete handler the parameter is compared directly against `IdDiagnostico`, so it is probably the bare integer key and stays as it is. In `MaquinaEvents_OnDiagnosticoAdded` and `OnMantenimientoAdded`, `Maquina` is an Integer parameter, and only `MaquinaActual.Maquina` changes. Renaming a parameter or a foreign-key member by mistake would either fail to compile or, worse, compare the wrong numbers and quietly stop filtering events by machine.

The surrounding logic must stay the same. The delete handlers reset `DiagnosticoItem.i` and `MantenimientoItem.i`, remove the matching item, and recolour the rest. The added handlers exit when `MaquinaActual Is Nothing` or belongs to another machine, then add the item and sort before recolouring. None of that moves. Only the identifier inside each comparison changes.

Beyond this file, the entity classes, the services, the presentation classes, and every other form that touches these keys still need a look so the rename is complete. That covers the tree explorer, property dialogs and reports. The other Prv partial also changes how the JPG exports are written. It saves through a stream from `IO.File.Create` instead of `img.Save(fullpath, ...)`, because the database path uses "\" separators. That is a separate concern from the rename, and I leave this file's behaviour otherwise untouched.

Tests should drive the preview the way a user does. A machine with an image and two points should show a button per point. Adding a diagnosis or maintenance through the service should append it to the list only when that machine is the one shown, and leave the list alone for another machine. Updating one should refresh its row, found by its key. Deleting one should remove exactly that row and recolour the rest. The context-menu properties and delete items should act on the item under the right click. These checks pin down that the renamed keys still identify the right records.